Several print forms choose the report's paper size by reading the private "kind" field of the matching printer PaperSize through reflection. This breaks if that internal field name changes or becomes unreadable. The forms should get the same raw driver paper number through a supported public route, so paper selection keeps working.

Right now the loop looks for the PaperSizes entry whose PaperName equals the chosen name. For that entry it calls GetType().GetField("kind", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...), converts the result to int and casts it to Crystal's PaperSize. The reflection exists because the public Kind property reports driver-specific numbers as Custom. But PaperSize already exposes that same raw number through its public RawKind property. So I can read RawKind directly and drop the dependency on a private field name. Going back to Kind is not an option, because it would lose exactly the driver numbers the comments care about.

The cast to PaperSize stays unchanged. If no name matches, the loop sets nothing, so the report keeps its own paper size. The same reflection pattern appears in several other forms, and I'll change them all in the same way. Afterward the BindingFlags or System.Reflection usings may be unused and should be checked. A test should confirm that a driver-specific paper still gives its raw number, not Custom.